The privileged action that loads the two ini files reaches into Configuration through static accessors named xt, xu and xv. Those names say nothing about what they return, so anyone reading or tracing this code has to jump to Configuration to learn that they hand back the ini file array and the client and user ini paths. The accessors should have descriptive names, and behaviour must not change at all.

Right now run() fetches Configuration's iniFiles array through xt(Owner) twice. It writes slot 0 with a JmqiIniFile built from xu(Owner), the client ini path, and slot 1 with one built from xv(Owner), the user ini path. JmqiIniFile.bnt() is called before each construction. Nothing is wrong functionally. The trouble is that xt, xu and xv are opaque, and the same kind of meaningless accessor name shows up across the jmqi classes: awo, awp and awq on LocalMQ, and bhe on RemoteTCPConnection. So I'm renaming them together. In Configuration they become accessIniFiles, accessClientIniPath and accessUserIniPath. Each one still just returns the owner's field.

I'm keeping them as internal static accessors on Configuration rather than making the fields visible or reading the fields directly. That keeps the surface the helper classes use the same and makes this a pure rename. I'm also leaving the rest of run() alone: the bnt() calls and their order, the re-fetch of the array before writing slot 1, and the trace exit. Every call site of the old names has to be updated, including the LocalMQ and RemoteTCPConnection callers and comments that mention the old names. Other users of these accessors still need a search. A test should confirm that after the action runs, slot 0 holds the file for clientIniPath and slot 1 holds the file for userIniPath.